When a workflow finishes, the task that callers await only completes if a reporting provider is configured and the callback target is not one of certain excluded activities. Otherwise the awaited task never completes and callers hang. Every finished workflow should complete the task with its termination exception.

In the completion handler, `tcs.SetResult(e.TerminationException)` sits only inside the block guarded by `isWfEndedLogRequired && mReportingProvider != null`. That block also does the `WorkflowEnded` reporting, the publish, the media record clearing and the tracking post. The comment above it already admits that when the provider is null, or the callback target is one of the listed activities, `tcs` is never completed here. Anything awaiting `tcs.Task` then waits forever, even though `workflowStateChangedCallback` has already reported `WorkflowState.Completed`.

I'll keep the reporting path exactly as it is, so that on that path `tcs` still completes after the tracking post. After the block I'll add an unconditional `tcs.TrySetResult(e.TerminationException)`. `TrySetResult` is a no-op when the inner `SetResult` already ran. A second `SetResult` would throw, and an else branch would probably miss the excluded-activity cases nested inside the block. The comment needs rewording to match.

Tests should pin down three things. With a null provider, the task completes with the termination exception. With a provider, it completes exactly once without throwing. The excluded-activity path also completes.